The Android MAUI binding code no longer compiles because it still uses the old names of the shared wrapper enums for GS1 handling and the MSI Plessey checksum algorithm. The Android code needs to use the current enum names so the Android target builds again.

In the Android parameter conversion, when `parameters.Gs1HandlingMode` or `parameters.MsiPlesseyChecksumAlgorithm` is set, the code casts the nullable value to a wrapper enum in `Constants` and calls `ToNative()` on it. That extension is defined on the enum, not on the nullable, as the comment there notes. The casts still name `Constants.Gs1Handling` and `Constants.MsiPlesseyChecksumAlgorithm`. Those enums are probably now spelled `GS1Handling` and `MSIPlesseyChecksumAlgorithm`. The related rename of `BarcodeTextFormat.BarcodeTextFormatCodeOnly` to `Code` in the configuration converter suggests the shared constants were renamed as a group, so the old references fail to resolve.

The smallest fix is to update the cast target types and leave the logic alone. Clearing `checksum` before adding the value and setting `notDefaultValue` stay as they are. The property names on `parameters` keep their casing, so only the type names change. I still need to check that `ToNative()` extensions exist for the renamed types. A test should check that each wrapper value maps to the expected native value, and that a null value leaves the defaults untouched.